When the scene list is scrolled far down and then jumps back to the top, the recycled rows don't all come back. Some stay far away or show the wrong items. A jump of any size should show the right rows, and the list should stop at its first and last data rows instead of recycling past them.

Today the wrap routine in GridListView goes over each pooled child and measures its distance from the panel's centre. If a row is more than half the pool height away, it is shifted by exactly one poolHeight toward the centre and _SetItem refreshes it. That works for a small scroll. A big jump, such as a back-to-top button after dragging 5000 units, leaves rows several pool lengths away. After one shift they are still out of view and showing stale data. Nothing stops a row from wrapping past either end of the data either, so rows can land above row 0 or below the last row.

I'll repeat the shift until the row is within half a pool of the centre. Before each shift I compute the target row index from -pos.y / _ItemSize, and I stop if it is negative or if row * _columns reaches _dataCount. That keeps the loop bounded and puts rows only where data exists. It is simpler than computing a jump count up front.

A test should scroll far down, check that BackTop appears and that the first scene is gone, then return to the top and see the first scenes again. The test data probably needs more items, such as 样板间, so there is enough to scroll.